The menu scene is built by a long hand-written routine that creates each object, adds its components, and assigns every script field one at a time. The object names barely match the fields they fill ("Flag" for flagImage, "Splash" for splashImage), and the hierarchy is hard to see in the code. Adding or moving one element means edits in several places, and a missed assignment is easy to overlook. I want the scene laid out so it reads like the hierarchy a scene file holds, with the script references following from the names. The menu should still load and behave as it does today.

Right now Build in MenuScene calls Make, Add<T> and Image to create every object and then wires each public field by hand. Each Image also gets a sprite loaded under its object's name. Components go onto Menu in a chosen order, and MenuAnimationManager comes first so that its Start sets its instance before the menu's Start might show a rewarded ad. The splash is created active and then turned off with GameObject.Find("Canvas/Splash"). Nothing ties an object's name to the field it fills. That is why the wiring is long and fragile.

My plan is to describe the scene as indented text. Each line holds an object name, indented one space more than its parent, then its component type names, an optional y position, and "off" if it starts inactive. Build walks the lines and keeps the last transform seen at each depth in a small array, so a line's parent is whatever sits one level up. Each word on a line is read in turn. "off" deactivates the object, a number sets localPosition.y, and anything else is a type. Types are looked up first in the Menu assembly and otherwise by name in the assembly that holds Image. That second lookup probably also covers Text, Button, Animator and AudioSource, but it still needs a look. Adding an Image still loads the sprite of the object's name. The Menu line lists MenuAnimationManager first, so its Start still runs ahead of the others.

Wiring then comes from names. For every MonoBehaviour, each public instance field is matched case-insensitively to an object with the same name. A GameObject field gets the object itself. Any other field gets that object's component of the field's type, so Transform, Image and Text fields all resolve. When nothing matches, the field is left alone. This means objects take their fields' names: FlagImage, SplashImage, ReqManagerPrefab, Gav4prefab, MusicSource, RatePopup and so on. Because sprites load under the same names, the resource sprites probably need renaming to match. That still needs checking across the project.

I prefer this to keeping the helpers and just renaming things. The helpers would still leave one assignment per field, which is the part that goes wrong. Reading real scene files is also not worth it for one menu. A few things cannot come from a single name, and I set those by hand after wiring. They are the headers array on MenuItemArranger, the rewarded TV sprites, the shop avatars, bannedSprite, and the sound clips. rewardAmountText is set to the SilverText object's Text, which the name match has already given ProfileController as silverText. Its text is set to "0", and the RequestManager on ReqManagerPrefab gets serverUrl.

There are some edge cases. Names must be unique, because the lookup takes the first match. A name that happens to match a field on an unrelated script will wire it too, for example logo on both MenuController and MenuItemArranger, and that is what I want. The parents array has 8 slots, and the deepest line sits at depth 5, so that is enough for now. Lines must be indented with single spaces only, since depth is counted from leading whitespace. The Prefabs root is still inactive, and so are the popups, panels, SplashImage and RatePopup.

The tests are changing alongside this. A test should show that the first load still plays the looping main theme, shows the English logo and flag, and shows the splash. The splash should be gone after the delay, and services such as RequestManager.instance should survive a reload. Login should still fill the level, nick, leaderboards and shop avatars and hide NoConnectionPanel.